The software schedule page in SK Agent Management mishandles the end time in two ways. First, if the end date is a later day, an end clock time earlier than the begin clock time (for example begin 10:00, end 09:00 the next day) is still pushed up to the begin time, so valid schedules cannot be entered. Second, when the page reloads saved settings and resets the pickers, their change handlers write partial or "now" values back into the shared data mid-reload, corrupting what was saved. End times on later days should be kept as entered, and reloading should not alter the stored schedule.

Today the end-time handler calls UpdateScheduleInformation to save, then checks whether EndTime.Value is less than BeginTime.Value. If it is, it sets EndTime to BeginTime. The time pickers each carry a full DateTime, but only the clock part is meaningful. The existing comment even admits that begin 10:00 and end 09:00 on a later day still gets raised to 10:00. That check ignores the date pickers completely, which is wrong for any schedule that crosses midnight or spans several days.

I'll compare the dates first. The clamp should apply only when EndDate's Date is on or before BeginDate's Date, and then compare the TimeOfDay parts rather than the whole picker values, because whatever date the time pickers hold underneath is not meaningful. One edge case: an end date strictly before the begin date still falls under the time-of-day clamp, which matches the current behaviour of only fixing the clock. Reordering the dates is a separate concern and I'm not taking it on here.

The reload problem comes from ReloadOldSettings assigning DateTime.Now and restored values to the pickers. That fires the ValueChanged handlers, and they call UpdateScheduleInformation, which writes into _appPageManager.ShareData while the method is still reading from it. Unhooking and rehooking each handler would work, but it is brittle across several controls. A private _bReloading flag is simpler. UpdateScheduleInformation already returns early when _appPageManager is null, so I'll add the flag to that same guard. ReloadOldSettings sets the flag and clears it in a finally block, so an exception can't leave saving disabled. The handlers' clamping logic still runs during reload; only the save is skipped. The first-time branch is left as it is. The inline comment about the handlers saving back also needs rewording so it matches the new behaviour.

Tests should check three things. Begin 10:00 with end 09:00 on the following day keeps 09:00. The same times on the same day get clamped to 10:00. After ReloadOldSettings, ShareData still holds exactly the values that were there before the reload, including the case where "now" is selected.